Conditional tokens in the news module give wrong results for the "equals" and "notequals" operators. Today "equals" behaves like "greater than" and "notequals" like "greater than or equal". This affects integer values, single-item and multi-valued lists, and dates. Templates that show content only when a field equals (or differs from) a given value therefore show or hide the wrong items. "equals" should match only when the values are the same, and "notequals" only when they differ. The fix must cover every value type the tokens compare.

Each comparison routine in this token code dispatches on the string this.Operator. For integer values, for the first element of a list, for lists checked with Any, and for DateTime values, the "equals" branch returns valueToCompare > intValue (or > dateValue), and the "notequals" branch returns >=. These branches are plainly wrong. With operands 5 and 5, "equals" gives false and "notequals" gives true. A neighbouring branch already uses != correctly, and "lessthen" uses <, so the fault is confined to these two operators. It probably came from copying the greater-than branches and not editing the operator.

I want the most direct fix: == for "equals" and != for "notequals", in every overload and every value shape. Mapping these operator names onto the neighbouring branch would be tidier, but it only works where that branch compares the same way. In the list-with-Any case the neighbour uses Contains, so keeping each branch as its own expression is simpler to check. For lists, "equals" becomes Any(i => i == intValue), which matches Contains. "notequals" becomes Any(i => i != intValue), which is true whenever any element differs. That is weaker than the negated Contains in the neighbouring branch, and I will keep it as is, because changing list semantics is outside this fix. For DateTime, == compares exact ticks, so dates with different times of day will not be equal. That is the same precision the other date branches already use.

Tests should cover equal, smaller and larger operands for each path: the int overloads, the first element of a list, the Any list case, and dates. They should assert that "equals" is true only on equal values and "notequals" only on different ones. Other operator branches in the file and other files may still need a look for similar copy errors.